Closing the main window while a user is still signed in should sign that user out and end the program. It should not bring up the login window again on the way out, and the program should not have to be closed a second time. A test should hold this in place so that a lingering prompt or a hung exit cannot return unnoticed.

When MDIParent1 closes with the context still authenticated, its FormClosing handler calls the form's own Logout. That routine probably does more than clear the session, likely sending the user back to the login window. The handler then calls Application.Exit in Finally even when the close came from Application.Exit, so Exit can run again while it is already closing the forms. The fix is to call ctx.Logout directly, which only ends the session. Application.Exit should then run only when CloseReason is not ApplicationExitCall. Keeping the Exit call in Finally means the program still ends if the logout throws.

The test has to drive the real startup path. It sets _LoginForm and _MenuFrm and runs Application.Run on the menu form. The real LoginFrm ends the process when it closes with nobody signed in, which would kill the test runner. So I subclass it and override OnFormClosing to do nothing. A timer watches for the login window. The first time it is visible, the timer signs admin in. Any later appearance is counted and closed, so a second prompt fails the test instead of hanging it. The main form closes itself once it is Shown. The test must show that the login appeared exactly once and that the context is no longer authenticated afterwards.